The generated data classes use a redundant pattern twice. Key setup stores the new legacy key in a throwaway local before assigning it to the field. The table-definition method builds the definition into a local and then returns it. Tidy both spots across these classes so the code reads directly, with no change in behaviour.

In the iheruleset class, SetMaxnumKey checks whether iherulesetnum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.IHERulesetNum, puts the result in a local newKey, and then copies it into the field. The table-definition method builds a TableDefinition for "iheruleset" in the DEFAULT db space under the "dranerel" schema. It holds that in a local td, leaves a blank line, and returns it. Neither local is used anywhere else, so both only add noise.

I'll assign the generated key straight to the field and return the new TableDefinition directly. The zero check, the key source, the column and index definitions (including the unique iheruleset1 index) and the constructor arguments all stay exactly as they are. The same shape repeats in sibling classes such as iherule, ihesettings, tpcfplugin, the medical-records jobs and the RCM split rules, so I'll apply the same edit there for consistency. The existing tests should cover this without changes. They should confirm that a zero key gets filled exactly once and that the table definition's name, db space, type and schema come out unchanged.